The controller's element-returning calls (the FindElementBy… and FindTextFor… family, plus ClickElement and SetElementValue) are supposed to hand back an IJSWebElement that callers can keep using. Today they pass through the core layer's element object as-is, which is probably not an IJSWebElement. So a found element comes back unusable or as Nothing. Scripts built on the controller cannot chain follow-up actions on a matched element. Every one of these calls should return a working IJSWebElement when something matches, and Nothing when nothing matches or the element cannot be addressed again.

Right now each Find method on the controller calls the matching method on SWWebView2Core inside SafeInvoke(Of IJSWebElement). It then returns `If(element?.Exists, element, Nothing)`. ClickElement and SetElementValue return whatever the core call gives back. The core methods produce ISWWebElement, and in practice SWWebElement, which is a separate contract from the controller's IJSWebElement. Handing that object through where an IJSWebElement is declared probably either fails the implicit conversion at runtime, with SafeInvoke swallowing it into the default Nothing, or yields an object the controller's callers can't drive. Either way the typed result is not trustworthy.

I want one small private helper, AsJsElement, that does the translation in one place. It TryCasts the ISWWebElement to SWWebElement. If that fails, or the element carries no Selector, it returns Nothing. Otherwise it builds an SWWebElementJSWrapper from the controller itself and the selector. I still need to confirm that wrapper type and its (controller, selector) constructor exist as I expect. Because the wrapper re-queries by selector when it is used, later operations go through the controller's own SafeInvoke path and resolve against the live DOM. They do not depend on a stale handle.

I could make SWWebElement implement IJSWebElement directly, since the two interfaces probably overlap. That would tie the core layer to the controller's interface, and the two are deliberately kept apart here. I could also convert inline at each of the nine call sites, but that spreads the same cast-and-check logic around. A single helper keeps the Nothing rules consistent.

Edge cases matter. The Find methods keep their existing `element?.Exists` gate, so a null result or a non-existent match still returns Nothing. The conversion only happens on the True branch. ClickElement and SetElementValue have no Exists check, and I am not adding one. If the core returns Nothing there, TryCast yields Nothing and the helper returns Nothing, which is fine. An element found by some route that leaves Selector empty, possibly the link-text or label-based lookups, becomes Nothing rather than a wrapper that can't re-find anything. That needs checking against how the core builds those selectors. The lazy lookup also means that if the page changes between the find and the use, the wrapper acts on whatever the selector matches then.

The wrapper relies on script evaluation, so two supporting adjustments elsewhere go with this. The core's script wrapping currently treats any complex script as a statement body. An expression that already starts with "(function" now goes through the `return (...)` form instead, so it is evaluated as a value rather than wrapped as statements. The JSON result parsing currently re-serialises every parsed token. For booleans it will return the raw text, so a JavaScript true or false reaches callers in its original form rather than re-serialised by Json.NET. Wrapper properties such as existence or visibility checks probably depend on both.

Tests should pin down several things. Each Find method returns a non-null IJSWebElement for a present element and Nothing for an absent one. The returned wrapper targets the same selector the core element had. A core element with an empty selector maps to Nothing. ClickElement and SetElementValue return a usable wrapper. On the script side, a self-invoking "(function" script returns its value rather than null. A boolean result comes back as the raw text rather than Json.NET's re-serialised form.